The text typed in the quick-find box does not reach the Find dialog. When the Find dialog is opened, or reopened after being closed, it should use the same last search text as the quick-find box, so users don't have to type it twice.

Today FindDialog is a private field that stays Nothing until a dialog is created. The code that shows the dialog probably creates a new FindDialogForm and creates it again once a closed one has been disposed. The quick-find box, however, writes strLastFind into the form's default instance. That default instance is probably a different object from the one held in the field, so the dialog the user sees never gets the search text. I could make the quick-find box write into the field instead, but the field may still be Nothing at that moment, or may hold a disposed form.

So I will turn FindDialog into a read-only property that returns the default instance. Everything then points at one object, and My.Forms supplies a fresh instance after a form shown with Show is disposed on closing. Every place that assigns to FindDialog, or checks it for Nothing or IsDisposed, needs a look: an assignment will no longer compile, and those checks become unneeded. A test should type text in quick-find, open Find and confirm the text is there. It should then close the dialog, search again and reopen it, and confirm it shows without an error and still carries the latest text.